Saving a character in the decoration editor resets its rotation: after the thumbnail is captured, the character snaps back to facing front instead of keeping the angle the player set. After the save, the thumbnail panel should close the same way it does when the player closes it.

Before it calls CaptureCurrentCharacter, the save path moves `_characterObjectParent` to `_captureCharacterScale` and `_captureCharacterPosition`. It also sets `_characterObject.Value.CurrentRotate` to `Quaternion.identity`. The comment already there says CaptureCurrentCharacter applies this same pose itself and saves the rotation to restore later. Because the rotation has been reset before that method reads it, the method saves identity and restores identity, so the player's rotation is lost. The local `currentRotate` is copied and then apparently never used, probably a leftover restore that never got written. I could restore it in the callback, but that would patch around a double pose change. The cleaner fix is to let CaptureCurrentCharacter own the capture pose alone. I still need to check that it also restores scale and position, not just rotation.

In the callback, which runs on success and on failure, I want the thumbnail panel closed through `ThumbnailUI.Instance.OnClickClose()` instead of `DisAppearAction()`. That is probably the same route the player's close button takes, so whatever state it resets stays consistent. This needs a look at what each method does. A test should rotate the avatar, save it, and assert that the rotation is unchanged afterwards on both the success and failure paths. It should also check that the decoration UI is enabled again and the thumbnail panel is closed.